Several private identifiers in the Parse integration class are misspelled. The global data cache key constant is spelled "Gloabl", the config-loaded flag is spelled "Confing", and two coroutine methods end in "Corutine". The same kind of typo appears in the weapon behaviour, where a flag is spelled "paranted". These names make the code harder to search and read, and they invite new typos when people copy them. They should be spelled correctly everywhere they appear, with no change in behaviour.

In ParseManager the constant kParseGloablDataCacheKey holds the string "ParseGlobalDataCache". Only the identifier is misspelled; the string is correct. I rename the identifier and leave the string value alone. Changing the value would orphan data players already have cached under that key, so this way the rename has no effect on stored data. The _gotConfing flag is set to true when the config object loads. It is then checked in the coroutine that calls UpdateParseConfigFromServer when no config has arrived yet. I rename it to _gotConfig in both places.

CreateNewParseObjectCorutine and LoadLevelsFileFromServerCorutine are started with StartCoroutine, which is passed the IEnumerator returned by calling the method rather than a string name. Renaming them is therefore a compile-time change, and each call site must be updated along with its declaration. I still need to search the whole project for any StartCoroutine or Invoke calls that pass these names as strings. Those would not fail to compile and would instead break silently at runtime. I also need to check for other references to the old field and constant names. They appear private, so any references should be inside this class, but a search confirms that. In Weapon the private bool paranted is set when the weapon attaches to the circle and read when it detaches, so I rename it to parented in both places.

There is no logic to test here. The project compiling is the main check. After that, a quick smoke test should confirm three things: config fetching still sets the flag, new-user creation and levels loading still run, and a weapon still detaches from the circle correctly. Because the cache key string is unchanged, any existing cached global data should still load.